In the data logger's accessor lookups, the lambdas in RemoveActor and Value name their parameter item0, which reads like a leftover placeholder next to the outer variable item. Rename it to describe what it is, so the lookups read clearly and are easier to maintain. Behaviour must not change.

Both RemoveActor and Value search _dataAccessors with FirstOrDefault, using a lambda whose parameter is item0, and compare its Title to the given title. The result goes into a local called item. The name item0 is unclear. It probably exists only to avoid clashing with item, but it says nothing about the element. I will name it accessor, since each element of _dataAccessors is an accessor carrying a Title and an Actor. That fits the collection's name, and it can't collide with item. I'll keep item as the outer name because the rest of both methods uses it.

This is purely a rename inside two lambdas, so matching, null handling and the remove-then-return flow stay exactly as they are. Nothing outside these lambdas refers to the parameter, so no other file needs touching. A quick test would confirm three things. Value returns the actor's result for a known title. Value returns null for an unknown title. RemoveActor removes a present entry.